The hex comparer's Compare method keeps two throwaway string locals and passes the radix with a redundant unsigned cast, which clutters a small method. Tidy it so it reads directly. Sorting must not change at all: base-16 parsing, magnitude ordering, and exceptions on non-hex text.

Compare currently copies x.ToString() and y.ToString() into locals str and str2, then hands them to IntX.Parse with the radix written as (uint) 0x10. Neither local is used anywhere else, and the cast only restates a constant that converts to the parameter type without help. I want to pass the ToString results straight into the Parse calls and drop the cast. Then the method reads as one step per operand, followed by the culture-bound _comparer call. The existing comments stay where they are.

Behaviour must stay exactly as it is. ToString is still called once per argument, x before y, but y.ToString() now runs after x is parsed, so a null y still throws at that call only if x parses. Non-hex text still makes Parse throw, and "FF" still sorts after "1A" by magnitude with no limit on length. I should make sure 0x10 still binds to the same Parse overload without the cast. A test should pin those orderings and the throw on bad input.